When one of these forms is closed through Close or Dispose, its HandleDestroyed handler quits early. The whole cleanup is skipped, including the database work and the disposal of its background workers. Cleanup should run every time the form goes away, and closing must still not loop forever under Mono.

Today the handler opens with an early exit whenever Disposing is true. That guard was put there because Mono destroys the handle again inside Dispose/Close, and calling Me.Dispose() from the handler then recursed without end. But the guard covers the whole body. On the usual close path, the company-path and database work and the BackgroundWorker1/BackgroundWorker2 disposal never run. The only thing that needs guarding is the re-entrant Me.Dispose() at the end.

So I let the body run every time and call Me.Dispose() only when Not Disposing. I'm applying the same narrowing to the sibling forms, so that calls like frmLocCat() and the worker disposal run while Close/Dispose stay guarded. One edge case: the handle can be destroyed more than once, so the cleanup body may now run twice. Disposing a BackgroundWorker twice is probably harmless, but the database work in the middle of the handler needs a look to confirm it can repeat. A test should close the form through Dispose and check two things: the cleanup runs, and there is no recursion on Mono.